When the aquarium capacity expansion panel is opened more than once, the selected room count and the stone cost can carry over from the previous opening. The price then shows too high, or the affordability check is wrong. Each opening should start from a fresh selection and cost.

The refresh routine rebuilds `stoneDir` from the capacity config each time it runs. Then, if `CurRoomCount` has an entry, it sets `selectAddRoom` to 1 and adds that entry's price onto `stonePerNeedCount`. The comment there assumes both counters are already 0 on entry, but nothing in this routine sets them to 0. The fields probably keep their old values between openings, so the cost piles up across openings. That can push `stonePerNeedCount` above `stoneAllCount` and wrongly fail the affordability check. A stale `selectAddRoom` also remains when the lookup misses.

I'll reset both counters next to `stoneDir.Clear()`, before the loop. That makes the comment's assumption hold. I'll keep the `+=` and update the comment to say the reset happens above. A test should open the panel twice and check that the cost equals a single room's price. It should also check that a missing `CurRoomCount` entry leaves both counters at 0.